The installer's destination-folder page for Gardetec System Recovery does not work when the setup runs under Mono on Linux or macOS. When the page is built it cuts the first three characters off the system directory, and the system directory is empty there, so it fails. There is no Program Files folder to offer as a default. A Unix path such as "/opt/…" never enables Next. The page should open, offer a sensible default, let the user accept a Unix path, and keep working as it does on Windows. It should also read and write the destination and mode values under the same keys as the other setup pages.

On Windows this page assumes every path starts with a drive letter. The field that holds the system drive takes `Substring(0,3)` of `Environment.SystemDirectory`. The code that builds the drive list, and the check on Next, both take `Substring(0,3)` of the destination text box. The default destination comes from `SpecialFolder.ProgramFiles`. `textBoxDestinationPath_TextChanged` enables Next only when the text has a colon at index 1 and a backslash at index 2. Under Mono on Unix, SystemDirectory is empty, so the field initializer throws before the dialog exists. ProgramFiles is also empty, and no valid Unix path can pass the TextChanged test.

I am replacing the fixed three-character cut with `Path.GetPathRoot`. On Windows it still returns "C:\" for "C:\Program Files\…", so the comparison with DriveInfo names keeps working. On Unix it returns "/", which is what DriveInfo reports for the root. For the system directory I append `Path.DirectorySeparatorChar` before taking the root. That turns the empty Unix value into "/" and leaves the Windows root unchanged. It also means a non-empty destination shorter than three characters no longer throws in `BuildLocalDriveList` or on Next. A relative or odd entry now yields an empty or UNC-style root instead of an exception. I could have added more length guards around Substring, but that keeps the drive-letter assumption and still gives nothing useful on Unix. One edge to check: GetPathRoot can throw on illegal path characters typed into the box, which Substring never did.

When ProgramFiles comes back empty, I fall back to "/opt". The existing code then adds the trailing backslash and the company/product subfolders as before. How that backslash-joined default behaves as a real Unix path still needs a look. The path check in the common ops code now maps a leading "/" into a drive-style form, so it probably accepts it. Readme paths on the finish page now use Path.Combine, so that part is more tolerant.

For the TextChanged rule I keep the Windows condition as it is. I add a second branch that applies only when the directory separator is '/'. It accepts text of at least two characters that starts with '/'. A bare "/" stays disabled, which matches the common path check's refusal of a bare root. A Windows box never accepts "/x".

The key names also need to line up. Other setup pages are moving to literal keys such as "SSR_BOOL_INSTALL_LOCAL_INST" and "/DEST:". This page reads `BKUPEXEC_SSR_SWITCHES.DEST`, `UNINSTALL` and the `BKUPEXEC_SSR_BOOLEANVALUES` members. I am switching every access in this file to the `SSRInstallDefines` constants: `SWITCH_DEST`, `SWITCH_UNINSTALL`, `SSR_BOOL_INSTALL_LOCAL_INST` and `SSR_BOOL_INSTALL_REPAIR_MODE`. That covers Show, Next, Pass, the browse button, `SetBERetrieveDefaultInstallPath` and `SaveParamsToSharedData`. I still need to confirm those constants hold the same strings the other pages use, probably "/DEST:" for the destination. Otherwise the finish page would read an empty destination.

Tests should pin down several cases. The system drive root should be "C:\" on Windows and "/" on Unix. The destination root should be "C:\" for a normal Windows path. A non-empty destination shorter than three characters should no longer throw. An empty ProgramFiles should give a default under "/opt". Next should be enabled for "C:\x" and, on Unix only, for "/o". It should stay disabled for "C:", "/" and "/o" on Windows. Pass should still skip the page in repair mode and when the uninstall switch is present, now under the new keys.